When a user adds a password record and picks its icon, they can pull icons from a program or library file through the icon selection dialog. Nothing today checks that this works end to end. Nothing shows that an icon chosen from a library actually becomes the record's 16×16 image. Nothing shows that a file with no icons gets a clear refusal instead of an empty chooser or a silent failure. I want this behaviour covered so that regressions in icon extraction, the no-icons message, or how the chosen icon lands on the record are caught.

The record tests already drive the main window through dialogs with the Answering helper, feeding each opened form a handler in turn. That is how the password form, the icon selector with its btnAddIcon, the file chooser, and the extract-icon dialog with its lvIcons list get exercised. What is missing is a scenario that goes through frmExtractIcon. The scenario needs a real file with icons and a real file without any. The build apparently places a library with 11 icon groups under IconLibrary next to the test assembly. The gpedit.exe built in a sibling project four folders up probably has none. So I first assert that frmExtractIcon.GetIconCount returns 11 and 0 for them. If the fixtures go wrong, the test then fails with a clear cause and not in the middle of a dialog chain.

The flow runs like this. I create a vault and add a password named "Tools". I open the icon button and press OK on the password form once the icon is chosen. In the selector I click add-icon and choose gpedit. That file should produce a message box, which I dismiss with OK. The selector is still blocked in its first click, so I queue a second btnAddIcon click through BeginInvoke on the selector. That keeps the next dialog on the message loop and avoids nesting it inside the message box handler. Then I choose the library. In the extract dialog I record how many items are listed, select the fourth, and raise OnDoubleClick, which should accept it.

I check the refusal text against the resource string ExtractIconNoIconsMessage with {0} replaced by the path. I use EndsWith because the captured text may carry a caption or prefix. I take the text from the localized resources so wording changes don't break the test for the wrong reason. The list count must be 11, which matches GetIconCount.

Finally, the first item's Image must be a 16×16 bitmap with at least one non-transparent pixel. That catches an extraction that returns a blank or wrongly sized image. I avoid comparing exact pixels because the rendering of the icon depends on the system.